When a dealer is opened from a pin on the map, the detail page shows the dealer's first phone number twice, and the second phone number never appears. Opening the same dealer from the list shows both numbers correctly. The two routes into the detail page should behave the same, so that a user tapping a pin sees both contact numbers for that dealer. This matters because the second number is often the only way to reach the dealer when the first one fails, and today map users are given a duplicate instead.

Each of the three pin click handlers builds a DetailInfo page from the DealerCategoryWS record `obj`. All three pass NO_TELP in both phone-number positions, so the second phone field on the detail page just repeats the first. The list-selection handler avoids this: it looks the record up again by NAMA in `_realm`, and its comment says that lookup supplies the second phone number the pin handlers do not pass. So the data is there on the record. The pin handlers just read the wrong property. It looks like a copy-paste slip that was then repeated in every branch.

The fix is to pass `obj.NO_TELP2` as the fifth argument in all three handlers. I also considered having the pins go through the same NAMA-based realm lookup the list uses. That would add a second query, and it would inherit the list path's weakness: matching by name can pick the wrong record or open several pages when names repeat. The pin closures already hold the exact record, so reading its second phone property directly is simpler and more precise. All three handlers have to change together, because a dealer could appear under any of the branches and the page has to look the same however it was reached. The comment in the list handler also has to change. It currently describes the pin handlers as leaving out the second number, and after this it should say that both paths pass both numbers.

Edge cases: NO_TELP2 may be empty or null for dealers with only one number. Before, the page always got a non-empty duplicate, so DetailInfo should be checked to confirm it handles an empty second number gracefully, whether by hiding the row or not offering a dial action. A test should open a dealer with two distinct numbers from a pin and confirm that both appear, with the second matching what the list path shows. A second test should open a dealer with no second number and confirm the page doesn't break.